Calling the border design drop-down editor outside the property grid, with no context, provider or instance, should just hand the value back. Today it never returns and probably overflows the stack, which breaks any code or test that uses the editor on its own.

Today the guard in UIBorderDesignEditor.EditValue, for a missing context, provider or instance, returns MyBase.EditValue(provider, value). That two-argument overload on UITypeEditor most likely forwards to the virtual three-argument EditValue with a Nothing context. Virtual dispatch sends that call back into this override. The guard fires again, and the loop repeats until the stack runs out. The comment says the intent is for the base editor to return the value unchanged. The fix is to call the three-argument base, MyBase.EditValue(context, provider, value), which skips the override and gives value back as it is. I keep the guard itself; dropping it would let the code below dereference a null provider or instance.

The scrollbar, filter, background-image and Effectfilter editors use the same guard, so they need the same fix. A test should call the two-argument EditValue on each editor with a host that is not a grid and assert that "x" comes back.